The two helpers in StreamReadHelpers, ReadExactBytes and Read7BitEncodedInt, use opaque local names such as num, num2, j and array. This makes the looping and bit-assembly logic harder to read and review than it should be. Please give the locals names that say what they hold. Behaviour, exception types and message text must stay exactly the same.

ReadExactBytes allocates a buffer of count bytes and keeps calling stream.Read until that many bytes have arrived. It throws EndOfStreamException, with an "Expected N more byte(s)" message, when a read returns zero. Today the buffer is called array, the position is j and the per-call result is num, so a reader has to work out that j is an offset. Read7BitEncodedInt reads up to five bytes, shifts the running value left by 7 and ORs in the low seven bits of each byte. It returns once a byte has its high bit clear, and the accumulator and the byte are num and num2. I'm renaming them to bytes, offset and read, and to value and next. Those names match what the comments already describe. This is purely a readability pass, so I'm leaving the loop bounds, the masks 127 and 128, the shift order and the format string exactly as they are. Restructuring the methods at the same time would make the behaviour harder to check.

The main risk is a missed occurrence, because offset appears in the read call, the loop condition and both halves of the message. Tests should pin the existing behaviour. They should cover a stream that returns short reads and still fills the buffer, and the exact message for one versus several missing bytes. They should also check Read7BitEncodedInt's decoded values for one-byte and multi-byte inputs, and its EndOfStreamException on a truncated input.